In Versus mode, the line-scoring loops in FieldAnalyser and FieldAnalyserAI keep a tile's drop tick in a local named `isThis`. That name says nothing about what it holds, so the owner and coin logic is hard to follow. The variable should be renamed to say what it holds, and scoring behaviour must stay exactly the same.

In the Versus branch of the line scan, each tile that passes CheckTile has its DropTick copied into `isThis`. That value then decides three things. Tick 1 gives valueType 0, the coin case. Even ticks give 2 and odd ticks give 1, which feed curScore[1] and curScore[0]. The highest tick sets lastDropTick and curLastPlayerIsMine. The name `isThis` reads like a boolean and hides all of this, even next to the comment about drop ticks. I'm renaming it to `dropTick`, which matches the property it copies.

This is a pure rename. The conditions, the `== 1` and `%2 == 0` tests, and the `>` comparison against lastDropTick stay exactly as they are. FieldAnalyserAI copies the same block, so I'm renaming it there too to keep the two in step. I also need to check that no other local in either scope is already called `dropTick`. Existing Versus scoring results should come out identical, so no new test is needed beyond confirming that the current ones still pass.